When I paint a material that sits on one face of an object, such as a second-face material chosen with Material=Blue, the join step ignores that choice. It matches the other picked objects against the object's own render material. Objects wearing the chosen material get left out, and objects wearing the object's material get joined. The joined set, and the decision whether to paint into a copy, should follow the material actually being painted.

The join step reads Object.RenderMaterial into ours. It keeps only the picked objects whose material is ours, and it reports mismatches as "wears 'X' rather than 'Y'". Then PaintingAllSharers is set by counting SharersOf(doc, Object) plus one against _objects.Count. SharersOf also looks up obj.RenderMaterial itself. So when the material being painted is not the object's own, both the filter and the sharer count use the wrong material. Picking Sheet, Twin and Plane with Material=Blue joins Twin, which wears Sheet's Red, and drops Plane, which wears Blue. The sharer count then decides about Red, which could lead to painting straight into a material that unpicked objects still draw.

I take ours from the Material member, which probably holds the material being painted and falls back to the object's own. I give SharersOf an optional material parameter, defaulting to null and used through ??= so existing callers keep their behaviour, and I pass ours from the join step. I thought about having SharersOf read Material itself, but it is static and takes any RhinoObject, so passing the material in keeps it general. A test needs a face material that differs from the object's own. It should pin that Twin is left out, that two objects are joined on Blue, and that Box, an unpicked wearer of Blue, forces painting into a copy. It should also check that Box still wears Blue and that Blue gets no base colour.